In the number text box, a decimal field accepts a shifted digit key, so Shift+5 can type "%". Leaving any number field whose text is not a number, such as pasted "5%", throws an error. Shifted digits should be refused, and non-numeric text should be left as it is.

For attDouble, the digit-row test checks only whether e.KeyCode falls between Keys.D0 and Keys.D9. Shift+D5 still has KeyCode D5, so the filter passes it and "%" reaches the box. I want a held Shift to push the key past the digit-row test. It then goes through the numpad and current-culture decimal separator checks, which probably reject it. I am leaving the attInt and Asc branches alone here.

On leave, attInt and attDouble call System.Convert.ToDouble on any non-blank text. This throws a FormatException for text like "5%", which can still arrive by pasting. I could catch the exception or clear the box. Instead I will use double.TryParse with the same current culture and clamp only when parsing succeeds, so the user's text stays untouched. Blank text keeps being skipped, and the max>0 "no limit" rule stays as it is. The tests should check that leaving with "5%" returns "5%". They should also check that Shift|D5 with '%' is refused under de-DE while ',' is still accepted.